The polygon structure can't be turned into a native engine element or read back from one, so curve operations that go through the native record can't handle polygons. These include picking, parameter points, slicing and intersections. Polygons need the same round trip for points and pen that the other structures get.

The polygon class currently clears Points and keeps itself alive, but it has no override for building the native element record or reading from one. The shared curve code builds a temporary element with ToD2DElement on every call for IsOn, ParameterPoint, Slice and the intersection helpers. So polygons can't take part until they provide both directions. I'll follow the nurbs version, which also casts the element's Data to tag_d2d_polygon. The polygon has no mode or degree, so I only write the points and the pen.

One edge case is a non-positive PenWidth. In that case I fall back to GenericEngine.DefaultSettings.DefaultLineWidth, the same as the nurbs and text structures. Reading back copies LineWidth unchanged. A mismatched element Type throws ArgumentException. A test should round-trip a polygon through ToD2DElement and FromD2DElement and check that the points and pen survive. It should also check that the default width is used when PenWidth is zero, and that the wrong type is rejected.